When a data-logging status subscription is registered over TCP, the port in the callback address is hardcoded. If the TCP receiver is not listening on that same port, the subscription points at the wrong endpoint. The advertised port should always match the port the receiver listens on.

When a TcpStatusSubscriptionReceiver is among the statusDispatcher's receivers, this method builds a tcp URI from the connection endpoint's host and a literal port 8194, with path "dataLogging/receiver". It then sends that address in a StatusSubscriptionType through AddDataLoggingSubscription. The port number is written into this method rather than taken from the receiver. If the receiver's listening port changes, or is set somewhere else, the device will push data to a port nobody is listening on.

I'll have the receiver class expose the port as DataLoggingPort and use it here, so one definition drives both the listener and the advertised address. That needs the constant added to TcpStatusSubscriptionReceiver, and the receiver should probably bind using it too, which still needs a look. The type check, host, path and topicId handling stay as they are. A test should check that the registered address carries the receiver's DataLoggingPort.